Recommendations whose item list is empty, or parses to no items, currently count as valid and can show up in the sorted recommendation list. They offer nothing to the player. Such entries should be filtered out, and invalid entries in general should be rejected before their tier is ever considered, so that bad data cannot affect the listing.

Right now `Valid` parses `ri.Items` with `Util.ParseRecipeString`, resolves each entry through the object type repository, and requires every result to be non-null and not `InvisibleToUser`. Because `All` returns true on an empty sequence, a recommendation with no items passes. Rather than adding a separate emptiness check and parsing twice, I can put `DefaultIfEmpty()` before `All`. An empty sequence then becomes a single null, which fails the existing `t != null` predicate. That keeps the check to one expression and one parse, and I update the comment to match.

In `Sorted`, the filter currently evaluates `MaxTier(r) <= maxTier` before `Valid(r)`. `MaxTier` probably resolves the same items and may misbehave on unknown, hidden or missing types, so I swap the order to let `&&` short-circuit on invalid entries. The `OrderBy(MaxTier)` and the `ThenBy` chain stay the same. Tests should check three things: an empty-items recommendation is excluded, a recommendation with an unresolvable item is excluded without `MaxTier` failing, and valid entries keep their ordering.